The colour-applying code in the button view uses a single-letter local called `a` for the disabled/enabled alpha, which reads poorly next to the colour arguments. The variable should get a descriptive name so the alpha handling is clear at a glance, with no change in behaviour.

Right now the method stores the separator colour and picks an alpha: 0xFF when `Enabled`, 0xA0 otherwise. The comment notes that this is about 63%. That alpha goes into `Color.Argb` for both the text colour on `txtView` and the colour filter on `imageView`. The separator is set straight from `separator` and never gets the alpha. The only problem is readability. `a` sits next to `text.R`, `text.G` and `text.B` and looks like another channel component, when it is really the shared alpha.

I'm renaming it to `alpha` and leaving the logic alone. The conditional, both `Argb` calls and the separator line keep the same values and order, so there are no new edge cases and no behaviour change. I'd rather not pull the 0xA0 into a named constant here, because that widens the scope beyond a rename. A test isn't really needed. At most, an existing check that a disabled button's text and icon come out at 0xA0 alpha while the separator stays unchanged should still pass as it is.